In the scene-selection UI, the loop that builds one entry per scene names its instantiated `itemCarUI` component `itemdata`. That suggests a data record rather than a UI element. A clearer name would make the list-building code easier to read and maintain, with no change in behaviour.

Right now the loop goes through every `SceneData` in `GameTable.SceneDataByID.Values`. For each one it instantiates `itemObj` under `content` and gets the `itemCarUI` component. It sets `sceneNum` to a running counter that starts at 1, calls `UpdateUI(item)`, and stores the component in `allItemsDict` under that counter, incrementing it after the add. The local holding the component is called `itemdata`. That reads as if it were the scene data, when `item` is the data and the local is the UI element. Renaming it to `itemUI` removes the confusion.

This is a rename of a local variable only, so nothing outside the loop depends on it. The counter, the dictionary keys and the order of calls stay exactly the same. No other file needs to change. A quick check that the list still fills with correctly numbered entries is enough. The entries should be keyed from 1 upward, each showing its scene.